The employee forms in the Neo project no longer build against the current data-access layer. In the employee listing code, the eager-fetch settings for the employee's related objects are given in a fetch-type enum nested in the Neo forms list component. That enum no longer matches what the DAO's ListByProperties expects for association fetching. The file also imports NeoUtils namespaces it does not use. The goal is for this code to compile cleanly with the current libraries. The same associations should still be eagerly loaded before the session closes, so the grid can read them without lazy-load failures.

Right now this block builds a dictionary mapping association names (WorkCenter, CostCenter, ProfessionalGroup, SalaryGroup, Type, WorkLevel, WorkSubdivision, Group, Nacionality1, Nacionality2) to Neo.forms.NeoListEntityComponent.FetchType.EAGER. It then passes that dictionary with the filter to Orh_Emp_EmployeeDao().ListByProperties. The comment above it explains why: these related objects have to be filled while the session is open, because the session is disposed at the end of the block. The trouble is the value type. The DAO layer works in NHibernate terms, and the project is moving its fetch specifications onto NHibernate's own FetchMode. I can see that in the sibling changes: Criteria.FETCH becomes NHibernate.FetchMode.Join, and a custom FetchMode.JOIN becomes FetchMode.Join with using NHibernate.

The fix I want is the smallest one. Type the dictionary as Dictionary<string, NHibernate.FetchMode> and map every entry to NHibernate.FetchMode.Eager. The list of associations stays exactly the same. I could keep the form-level enum and convert it inside the DAO, but that would keep a parallel enum alive for no reason. The other files are already settling on NHibernate's type.

I fully qualify NHibernate.FetchMode instead of adding a using. That keeps it apart from any other FetchMode name in scope, and it leaves the imports to cleanup only. For the cleanup, I drop NeoUtils.Security and NeoUtils.gui, which this file does not appear to use. I also add a Resources alias for Neo.Properties.Resources, as the neighbouring files do, so Resources stays unambiguous once imports shift. I still need to check that nothing here relied on those removed namespaces, NeoMessage for example.

Edge cases: in NHibernate, Eager and Join are the same enum value, so choosing Eager here instead of Join does not change behaviour. I still need to confirm that the overload of ListByProperties used here accepts a FetchMode-valued dictionary; some callers pass Dictionary<string, object>. I should also check that no other caller still uses NeoListEntityComponent.FetchType. As a test, I would load the employee list, close the session, and then read each of the ten associations. None of them should throw a lazy-initialization error, and the filtered result count should be unchanged.